Some local variables in the AI, optimization and taming code have vague or misleading names, such as mypos, moved, best, d, obj, throttleSqr and eligible. Rename them so each name says what it holds, for example that a value is a squared distance, without changing behavior.

In the target-selection code, the creature's own position is held in a local named mypos. It is used twice: once to get the squared distance to the candidate and once to get the squared distance to the old target. The name is terse and does not match the neighbouring locals, candidateDistance and oldDistance. I will rename it to selfPosition, since the method already calls the creature self. The logic stays exactly the same. The early return when the candidate is within ImmediateThreatDistanceSquared stays, and so does the comparison against candidateDistance * MaxOldToNewDistanceSquaredRatio.

The same cleanup covers several other files. In the stuck check, moved holds a squared distance, so it becomes movedSqr. In the nearest-player search, best and d become bestDistanceSqr and distanceSqr. In EnsureRunner, obj becomes runnerObject. In the taming code, throttleSqr is really the feed distance squared, so it becomes feedDistanceSqr, and eligible becomes tamingEnabled. These are renames of locals only, so no new test is needed. Existing behavior checks, such as the candidate-at-10 versus old-at-12 case in the comment, should still hold, and the build must compile with every use renamed.